The boast offer after a challenge never shows up. The reward popup's boast branch needs the challenge it showed, but that challenge is never kept. Boasting should work for a Facebook-signed-in player, and a test should cover it. Today the tests can only sign in with a nickname.

`ToLobby` in the test launch helper always takes the simple-login path. It calls `Title.OnClick_SimpleLogin`, waits for `NickNameObject`, types the nickname, then calls `OnClick_MakeNickName`. Nothing can drive `Title.OnClick_FaceBookLogin`. The boast only opens when Facebook is ready and logged in, so no test can reach it. I'll add an optional `facebook` flag that defaults to false, so existing callers keep the nickname path. With the flag set, the helper calls the Facebook login instead. The player's name then comes from the test user that the test sets, not from typing, so the nickname steps are skipped. Both paths then share the same wait on `TouchObject` and the same `OnClick_GoMain`.

In `RewardPopup`, `m_SavedChallengeData` is never assigned. The fix is to store `_ChallengeData` in `Open_Achieve` once `SetData` succeeds, so `CloseAnimation` can find the challenge. The lobby test helper passes the flag through. The new test signs in a test Facebook user and clears three stages. It works through the queued popups until `BoastObject` appears, accepts the boast, waits for it to close, then checks that diamonds rose by 10 and that no exceptions occurred. Afterwards it resets the test user and the URL mapping it added.